The cross-section property classes use member names that are misleading or unclear. Names like the frame-section "delete" methods actually set properties, and several overrides and fields have names that say nothing about their purpose. The base class and other property classes are being given consistent, descriptive names. The arbitrary-curve profile class must keep matching them and the IFC curve-conversion API it calls. Mesh generation and IFC profile export must behave exactly as before. The goal is code that is easier to read and maintain.

This class overrides two virtual members of its base: the display-mesh builder, now `genMeshes`, and the IFC profile exporter, now `genIfcProfile`. The base class and sibling classes are getting descriptive names. The same work renames the obscurely named overrides to `GetCatalogueFile`, `getProperty` and `SetConcrete`, the fields `emc`/`emb` to `mTF`/`mTW`, and `BakeOptions.deh` to `factor`. Once the virtuals in the base are renamed, these overrides stop compiling, so they must move to `wireframeMesh` and `GenerateIfc` with identical signatures. The exporter also calls `IfcBoundedCurve.ConvertCurve` twice: once for the outer profile and once per void. The call is taking the name `fromCurve`. I should check that the new entry point takes the same database, curve, `ConvertCurveOptions` and entity-list arguments, and returns a bounded curve the same way.

I am renaming rather than adding forwarding wrappers under the old names. These members are internal overrides, so keeping both names would only leave two ways to reach the same code and defeat the cleanup. Anything outside this class that calls the old names will need the same update, which I still need to search for.

The bodies stay as they are. The mesh path still joins the first curve with `joinCurvesQuadSharpCorners` using the same tolerances and angle. The exporter still returns null when `ena` is empty. The single-curve branch and the `IfcArbitraryProfileDefWithVoids` path with voids are unchanged, and curves are still scaled and transformed before conversion. A test should confirm the project builds and that exporting a single closed curve, and a curve with interior voids, gives the same IFC profile type and entity list as before. It should also confirm that the wireframe mesh output is unchanged.